Loading a module map whose XML names a module type that cannot be found currently aborts the whole load. The map's FindModuleEvent and ModuleNotFoundEvent handlers should get a say: a handler can supply a replacement type, or choose to skip that one module, so the rest of the map still loads.

Right now LoadModule takes the type name from the XML and passes it straight to GetModule. An unknown type probably ends in a FennoniaException from the type lookup, and that stops the whole load. The map already has FindModuleEvent and ModuleNotFoundEvent, but this path never raises them. I'll probe the type with FindType before building the module and catch FennoniaException. FindModuleEvent goes first: if it returns a name, I swap it in. If it returns nothing and ModuleNotFoundEvent returns true, LoadModule returns null. If there are no handlers, or ModuleNotFoundEvent returns false, the code falls through to GetModule, which probably fails as before. A replacement name is not checked again.

Because LoadModule can now return null, the XML_MODULE case in the loading loop must check for null before modules.Add. Otherwise a skipped module would crash the load. Any other caller of LoadModule still needs a look. The test writes a temporary map with two unknown types. The first is mapped to StringSource through FindModuleEvent. The second is dropped through ModuleNotFoundEvent, so module "a" is a StringSource and ContainsModule("b") is false.